On levels 5, 6 and 7 the computer never makes its move on boards where every line of play wipes the opponent out before the search depth limit. The game stalls. The AI should play its move and the game should end normally.

The deepening loop in the middle-game search keeps calling AddLevel and BestPath while numberNodes is under 75,000, emptySpaces is above 4 and maxDepthChecked is under 10. If every branch ends in a wipe-out before the depth limit, AddLevel has no leaf left to expand, so it adds no node. Then numberNodes and maxDepthChecked probably never change, none of the exit conditions can become true, and the loop never ends. I will add one more condition: keep deepening only while maxDepthChecked is at least maxDepth. Put another way, stop once no leaf reaches the depth limit. I prefer that to counting nodes before and after each AddLevel, because the tree already tracks both values. The move from the last finished level is kept, and I will update the comment to say so.

The same loop appears in the Level6 early and middle searches and in the Level7 middle search, and the Level7 early search has it with emptySpaces < 54 in place of emptySpaces > 4, so each of them gets the same condition. Any other deepening loops still need a look. A test should lay a board where black has exactly one legal move and every line wipes white out. It should use a middle-game board for levels 5 and 7 and an early board for level 6. It should check that this move is played, that "Game Over" appears, and that white's score starts at 0.